When a service call in the Acknowledgment proxy fails (fault, timeout, unreachable endpoint), the channel factory created for that call is never closed. Only the success path closes it, so every failed Get, GetList, Add, Update or Delete leaves a factory and its channel open. Under repeated failures these accumulate and hold connections and resources. Failed calls should release their factory just as successful ones do. The exceptions callers see must stay the same: Get and GetList still wrap failures, and Add, Update and Delete still let them propagate. The other proxy classes need the same fix.

Each method in this proxy builds a new `ChannelFactory<IAcknowledgment>` through `GetFactory()`, creates a channel, awaits one operation and then calls `pointService.Close()`. `Close` sits on the line right after the await, so any exception from the service call skips it. In Get and GetList the catch block wraps the error in a generic `Exception` ("The configuration of en point has problem ") and rethrows, and the factory is left open. Add, Update and Delete have no try at all, so the exception leaves the method with the factory still open. The only cleanup is on the happy path.

I want cleanup to run on every path without changing what callers see. A `finally` that calls `Abort()` does that. On success `Close` has already run, and aborting a closed communication object does nothing, so the graceful close is kept. On failure `Abort` tears the factory down. It probably takes the channels created from it down too, but that is worth confirming. If `Close` itself throws, the finally still aborts. I'm not wrapping the factory in `using`. Dispose on a factory calls `Close`, and `Close` can throw on a faulted object, which could hide the original exception. A catch-then-abort-then-rethrow would also work, but in Get and GetList it would crowd the existing wrapping catch. A finally keeps each method's exception behaviour exactly as it is.

In Get and GetList, `GetFactory()` is called inside the try, so the variable has to be declared before the try, starting as null, for the finally to see it. The abort then needs a null check, because `GetFactory()` itself can throw; the catch wraps that failure as before. In Add, Update and Delete, `GetFactory()` stays outside the new try. If it throws there is nothing to abort, and inside the finally the variable is never null, so a plain `pointService.Abort()` is enough. A failing `Close` in Get or GetList is still caught and wrapped, the same as now.

The same leak pattern is in the sibling proxies for Certification, PaymentMethod and SalesExperience, and probably in others. Each needs the same treatment so the classes stay consistent. Comments that say a failed call leaves the factory open, like the one on Certification's Delete, have to be updated to say it is aborted.

Tests should pin down three things. A successful call still returns the service's result. After a failing call the factory ends in the `Closed` state and not `Opened`. The exceptions don't change: Get and GetList still throw the generic exception with that message and the cause in `InnerException`, and Add, Update and Delete still throw the original exception unwrapped. That probably needs a seam so a test can supply the factory or observe it.